Participating custom field definitions for custom field groups do not resolve to their category. The category id is built from the link record's own id instead of the group id that the category record carries, so the reference does not match. Participants should link to the correct group category.

In CustomFieldGroupParticipatingCustomFieldDefinitionAgent, each link row is kept only when its table and group are found in GroupTables.ById. After that, the code builds a category id and a definition id. The category id comes from GetCustomFieldGroupId(Input.Id, category), which uses the id of the link row itself. The category record is keyed by the group's id, so the id built here does not match any category and the participant fails to resolve. The comment above it even describes this mismatch. The fix is to pass Input.CustomFieldGroupId instead. That matches how the definition side already works, since it uses Input.CustomFieldDefinitionId.

The combined record id built from the category and definition ids probably changes too, because it now comes from the group id. Any ids already produced should be checked. A test should check that the category id produced for a link equals the id of the matching group's category record. It should also check that two link rows pointing to the same group resolve to the same category.